The export wizard has no automated check that it produces a correct CSV file, so a regression in it would go unnoticed. I want a test showing that exporting a catalogued table writes the columns the user checks to the chosen file. The file should start with a header row of database column names and then hold the data rows. Values that contain a comma must be quoted. The export is how users get data out of the system, so a silent break there is costly.

The test class already drives other admin forms through ProgramSession, finds controls with M, and auto-answers dialogs with DialogAnswer. The export wizard, XtraFrmExport, lists the tables that its catalogue offers in tblGLTable and tblGLColumn. Its steps are roughly: choose a file type and a table, move on to column selection, check columns, then enter a path and finish. I am not yet sure how many cmdNext clicks it takes to reach the column page. I'll need to check that against the form's step logic. Two clicks before chkAll is my guess.

For the setup I create a small table, cat, that has three columns, including sort_order. Only cat_code and cat_desc are registered in tblGLColumn with col_expose set, so the export should not include sort_order. I insert 'B' before 'A'. The file should then list A before B, which implies the export orders by the key or by something similar. I need to confirm how the form orders rows. If the ordering comes from somewhere else, the expected lines have to follow it. The 'Bolts, steel' value checks CSV quoting: it must come out as "Bolts, steel" in double quotes.

The file goes into session.Server.DataFolder so the test leaves no stray output. DialogAnswer returning OK covers any confirmation or "export complete" message box. After cmdFinish I assert that the form has closed by checking IsDisposed, and then I compare every line of the file exactly. That pins down the header, the row order, the column subset and the quoting. If the form writes a trailing newline, ReadAllLines drops it, so that doesn't matter. A fake or mock exporter would miss real SQL and encoding behaviour.